The start-up tests for the main form read and write colposcopy.conf in the folder beside the test host, which other tests also write to. Because these tests clear that shared file before and after each run, they can disturb other tests or pick up settings those tests left behind, so results depend on test order. Each start-up test should work on a configuration file that belongs to it alone, while still covering the same behaviour: defaults written on first start, recovery from the backup, layout saved on close and restored on the next start.

Right now the test class defines Conf as a static property pointing at colposcopy.conf under Application.StartupPath, next to license.xml. The constructor and Dispose both call Clean, which deletes the conf, its .bak sibling and the licence file. Every test then builds a Mainform directly and relies on the form finding its configuration in that same startup folder. So these tests share one physical configuration file with anything else in the test host that starts a Mainform or writes settings there.

That sharing is the problem. Other tests' runs write colposcopy.conf in the same place, so a leftover file from them can leak into a test here, for example by changing pacsPort or the saved layout. In the other direction, Clean's deletions can pull the file out from under another test. This class's own cleanup only covers its own runs; it cannot control what everyone else leaves behind. What is needed is a configuration path that belongs to one test.

I'll make Conf a readonly instance field built from the temp folder, a folder named "start" plus a fresh GUID, and the file name colposcopy.conf inside it. xUnit creates a new class instance for each test, so each test gets its own folder. The constructor creates that folder and still deletes license.xml, which has to stay beside the executable. Dispose deletes the folder recursively, which also takes care of the .bak file and anything else the form writes there, and then deletes the licence file again.

The form still has to be pointed at that path. The Mainform constructor sets the static Mainform.ConfigureFile to colposcopy.conf beside the executable. Setting it before construction would just be overwritten, so the only workable moment is after construction and before Show or Mainform_Load runs. A small NewMainform helper builds the form and then replaces ConfigureFile with a ClassConfigureFile on the private path. Every using block switches to it. Moving the executable's own file location or changing the form's constructor would mean touching production code for a test concern, and I'd rather keep this change inside the tests.

Some edge cases need checking. ConfigureFile is static, so two tests building forms at the same time could still overwrite each other's setting. I believe Run serialises through the StartupPathLock mentioned in the comment, but that still needs a look. The backup test writes Conf + ".bak" into the new folder. That only works if ClassConfigureFile looks for the backup next to whatever path it was given, which I should confirm. The layout test closes one form and opens a second, and both share the instance's Conf, so the restore still sees what was saved. The conf variable that test reads between the two runs needs to be built from the instance path too.

The tests keep pinning the same behaviour, now in isolation. A first start with no file writes the defaults (the window title and pacsPort 104) into the private file. A corrupt or missing conf falls back to the .bak values such as 11112. SplitterDistance 100 and 200, HideMwlPane and MainLocation "30,40" survive a close and reopen. No test should depend on, or leave behind, a colposcopy.conf in the startup folder.